When the backup directory is configured as a relative path, new backups are written to the resolved location, but retention cleanup looks somewhere else. Old backups pile up without limit or the wrong folder gets pruned. Cleanup should operate on exactly the directory that backups are written to.

Right now the export path goes through PathHelper.ResolveRelativeDirectoryPath(backupConfig.BackupToDirectory) before being combined with the timestamped .octobak filename. CleanOldBackups, though, receives backupConfig.BackupToDirectory as stored. The existing comment already says so. For an absolute path the two agree. For a relative one, cleanup probably resolves against the process working directory instead of whatever base the helper uses, so the QuantityToKeep retention misses the real files.

The smallest fix that keeps one source of truth is to resolve the path the same way at the cleanup call site. I'd rather pass the resolved path in than have CleanOldBackups resolve internally, because its other callers, if any, still need a look. I'll also rewrite the comment near the filename so it no longer describes the mismatch. A test should set a relative BackupToDirectory with limited retention, run several backups, and check that only QuantityToKeep files remain in the resolved directory. An absolute path should behave as before.